RandomColorString in ColorManager works, but its body is harder to read than it needs to be. The variables order and theseColors have unclear names, and there are several single-use temporaries. Make the method easier to follow without changing the colored rich-text string it returns.

Today RandomColorString walks each character of cleanText. For each one it picks a random index with the int overload of Random.Range, so the index is always below colorArray.Length. It reads the color at that index and converts it with ColorUtility.ToHtmlStringRGBA. Then it appends "<color=#", the hex, ">", the character and "</color>" to a string called order. The names order and theseColors don't say what they hold. theseColors is declared outside the loop even though it only matters inside it, and colId and color exist only to be used once.

I'll collapse this into one accumulator named coloredText and inline the index and hex conversion. The output stays byte-for-byte identical. I'm not switching to a StringBuilder, because that would be a different kind of change and not a pure cleanup. The edge cases stay as they are: an empty cleanText returns an empty string, and an empty colorArray still throws, as the existing comment notes. A test should check that each character is wrapped in exactly one color tag, and that every hex value comes from colorArray.